The fish's method that looks for a nearby bobber is named like a yes/no check, but it actually returns the BobberController it finds, or null. Readers of the fish behaviour code get misled. The name should say that it returns the nearby bobber, and references elsewhere should match.

In FishController, the swim-to-point loop and the pause loop both store the result of isHookNear() in bobberNear. They keep going while it is null, and then check bobberNear.attackingFish. The method uses Physics2D.OverlapCircleAll around the fish with hookInterestRadius and returns a BobberController, not a bool. The "is" prefix suggests a boolean, which clashes with how callers use it. I'm renaming it to getBobberNear, which matches the variable it feeds and says what comes back. I'm keeping it as a pure rename rather than splitting it into a bool check plus a separate lookup, so the overlap query still runs only once per frame.

The method is public, so other callers may exist. I need to search the project for isHookNear and update every one. That includes the CampHud comment that explains why the hook object gets the "Hook" tag. Behaviour should not change. The existing fish tests, or a playtest where a fish notices a bobber and attacks it, should pass exactly as before.